Several test classes that read the host's printed screens each carry their own private copies of the same helpers: splitting output into screens, joining commands, and reading labels, status values, coins, state and the playing clip. The copies have already drifted apart; for example, one label reader demands a single match while another takes the first. I want one shared set of screen-reading helpers that all these test classes use, so they agree and a fix lands once.

Today Jobs12Tests defines Screens, Commands (params), Labels, Label, Status, State and Playing as private statics. Jobs14Tests repeats Screens, an IEnumerable Commands, Labels, Status and Coins. Other test classes hold their own Labels, Coins, Status or Label. The bodies are nearly identical: Screens asserts the output has no "not on screen" and skips the first HostProcess screen; Status pulls key=digits from the last status line. I'll move them into one static class, ScreenText, and have each file import it with using static, so the call sites stay as they are. Commands needs both an IEnumerable overload and a params overload, because Jobs12 passes loose strings while Jobs14 passes a sequence.

The one real difference is Label. Jobs12 uses Single() on the matching labels, while another file uses First(). The shared version takes First(), so Jobs12 stops failing when a name shows up more than once. I accept that, since the label-name match is the contract the other caller depends on. Coins now reads through Status with the "coins" key, which is the same regex as before.

Local helpers that differ in shape stay where they are, such as Play, Wrenches, and the one-argument Playing in another file. The test is that every affected test class still compiles with no ambiguous calls and its existing tests still pass.